The delimited-file reader that feeds the SQL Server and Oracle bulk copies keeps the current line's split fields in a protected array named `Values2`. Nothing explains the "2": there is no first array, and readers of the class wonder whether a second buffer exists somewhere. The field should have a plain name that says it holds the current record's values. Every member that reads or resets it should use that name. Reading, null handling, truncation and type conversion must behave exactly as they do today. The point is to make the class easier to follow while other unclear names in the project are being tidied.

The reader opens the input file with a UTF-8 `StreamReader`. The constructor sets `Values2` to an object array of `fFieldCount` elements, and a comment marks it as a placeholder. Each successful `Read` replaces that array with the result of splitting `CurrentRecord` on `FieldTerminator` and bumps `CurrentIndex`. `Close` clears both `FieldTerminator` and `Values2` before closing and disposing the stream. The array is then read back in several places. `GetName` and `GetString` both return the element's `ToString()`. The indexer returns null for an empty string and the raw element otherwise. `GetValue` carries the most logic. It returns `DBNull.Value` for an empty field. It cuts values mapped to KAYITYAPANKUL or DUZELTMEYAPANKUL to 12 characters, checking by mapping position, for both the Oracle and the SQL Server paths. On the Oracle path (`DatabaseType == 2`) it converts the string according to `TypeList[i]`.

Nothing here is broken. The problem is only the name. `Values2` suggests a companion `Values` or an older buffer kept for some reason, and a reader could waste time looking for it. Since this array is the only per-record array the class has, a plain `Values` describes it honestly. The same cleanup is renaming other leftovers across the project, such as `strXmlString2`, `DisableCommand` (which also re-enables triggers), the `dataGridView1_*` handlers and the `xml` parameters that actually carry JSON. This field fits that effort.

I could leave the field alone and add a protected property or alias named `Values` that wraps it. That keeps two names for one thing, which is the confusion I want to remove. I could also pick something more descriptive, like a name about fields or columns. But `Values` matches the vocabulary that `GetValue` and the indexer already use, and it is short enough that the long `TypeList` dispatch chain in `GetValue` stays readable. So a straight rename of the field and every use of it is the simplest honest option.

The field is `protected`, so any class that derives from this reader could reference `Values2` by name. I still need to search the whole project for subclasses or other references before renaming, and update them in the same change so the build does not break. Outside this class, the bulk-insert code touches the reader through `TypeList`, which keeps its name. It also calls the reader's public methods, which do not change. Reflection or string-based access to the field name seems unlikely, but a quick search for the literal text is cheap.

The edge cases are the ones the current logic already handles, and they must come through untouched. An empty field gives `DBNull.Value` from `GetValue` and null from the indexer. Truncation applies only when `ColumnMappings.Count > i` and the destination name matches. The `Single` branch still parses with `Double.Parse`. `byte[]` columns still get `Encoding.Default` bytes. Unlisted types still get the raw string. `Close` must still clear the array before disposing the stream. None of these conditions should shift during the rename, so I will keep every expression identical apart from the identifier.

A test should pin the observable behaviour, not the name. Feed a small delimited file through the reader and check that `Read` advances `CurrentIndex` and splits fields on the terminator. Check that empty fields come back as `DBNull.Value` from `GetValue` and null from the indexer, and that a 15-character value mapped to KAYITYAPANKUL returns its first 12 characters. On the Oracle path, check that a numeric or date column with a matching `TypeList` entry comes back parsed. If those pass both before and after, the rename is purely cosmetic, which is what I intend.